Several test classes each keep their own copy of the same test helpers: the top bar's path, a parser for shown amounts like "5.42K", a way to read the player's coins, and a way to rewrite a saved value in a data folder's PlayerPrefs.json. The copies have already drifted. One class treats the top bar as the panel and another as its parent, and one coin parser knows "K" but not "M". The tests should share one version of these helpers so a fix lands everywhere at once. Repeated click-and-wait steps inside the daily, obstacle, map and settings tests should also read more plainly.

Today the daily-and-map test class defines its own TopBar constant (the GameInfoUI panel), an Amount parser that matches a quoted number with an optional plus sign and a K or M suffix, a Coins helper that runs a show on the money text and parses it, and a SetPref helper. SetPref loads PlayerPrefs.json, finds the player id from the key that ends in "PlayerCoin", replaces "{id}" in the key suffix, and writes the value as an XML string wrapped in a JSON array. AwayFor separately re-reads the same file by hand. Other test classes repeat parts of this. The boost tests have their own Coins that only knows "K" and returns an int. The raid tests name a different TopBar, one level up, and append "/Panel" themselves.

Each test class grew its own helpers instead of using the GameHost class they all already drive. GameHost is the natural home. Reading coins and income needs a running host, so those become instance methods, Coins() and Income(). Amount, Prefs and SetPref only touch strings or a data folder before a host starts, so they become static. I put TopBar there as a public constant on the panel path, because most callers want the panel. The raid tests keep their own Medal constant for the one path that sits outside the panel.

In this class I delete the local copies and call GameHost.SetPref, GameHost.Amount, GameHost.TopBar and host.Coins(). AwayFor reads through GameHost.Prefs. GameHost.Coins rounds to a long, so the local "before" values become long, and the subtraction passed to AssertNear still works because it widens to double. That rounding matters. Parsing "5.78K" as a double gives exactly 5780, and a long comparison in the per-day login test, a NotEqual on coins, is cleaner than comparing raw strings. With the parsing gone, the Globalization and IO usings go too. The Json and Regex ones stay, because AwayFor still parses the quit time.

I considered keeping the string comparison for the per-day login check as the raid test does. Switching to Coins() is fine there, since the reward is 1000 and the display changes. The raid test can stay on strings for now.

For readability I add three small private helpers to this class. TapRubble clicks a rubble under Obstacle_01 and waits a second. OpenMapList and OpenSettings click the main UI's Map or Setting button and wait a second. They only gather repeated pairs, so the timing stays exactly the same. The obstacle test with the "{id}" in the middle of its key, "===Obstacle{id}==", still works, because SetPref's replace is position-agnostic.

There are a few edge cases. SetPref still depends on a PlayerCoin key existing, which holds after FinishedFirstRun. Amount throws if nothing matches, the same as before. The boost and raid tests need matching updates so that nothing still points at the removed local helpers. No new behaviour needs its own test. The existing tests are the check: the offline, obstacle and map assertions must still pass with the shared Coins and Amount, and the boost income strings must read the same through Income().